In the aircraft dialog, the revenue calculation reads the rate the user typed into a local named as if it already held the total revenue. That name misleads anyone maintaining the code. Rename it to reflect that it holds the aircraft rate, with no change in behavior.

CalculateAircraftRevenue parses m_InputAircraftRate.text into a decimal called revenueTotal. If parsing fails it falls back to m_UserAircraft.rate. It then assigns that value, cast to double, to the rate of a copied UserAircraft. Only then does it call GetRevenue() and format the result with "N0" into m_InputAircraftRevenue. So the variable always holds a rate and never a revenue total. The misleading name invites a reader to assume the input field already contains revenue, or to reuse the variable wrongly when the method is edited later.

The fix is purely a rename to aircraftRate across the declaration, the TryParse out argument, the fallback assignment and the cast into calculatedUserAircraft.rate. Parsing, the fallback path and the formatting of the output all stay as they are. A test, if any, should confirm that a valid input rate and an unparseable one (which falls back to the stored rate) still produce the same revenue text as before. The other files touched alongside this probably need a separate look.